When a worksheet has frozen or split panes, the scroll position of the second pane (the part below or beside the split) is lost when the user switches to another sheet and back. Each sheet should keep its own second-pane scroll position. Otherwise the frozen view jumps away from where the user left it.

Right now the pane list class `jy` (its doc comment calls it Pane.PaneList and ViewHost) keeps `secondRow` and `secondColumn` as its own private fields. It starts them at -1 and passes them by ref into `Split`. The first band's position already lives on the window info as `ScrollRow` and `ScrollColumn`. The same `jy` instance probably serves whichever sheet is shown. So when Sheet2 is laid out, it overwrites the second-band position, and Sheet1 gets back the wrong row. `Scroll` has the same problem, because it writes the second band into those fields.

The fix is to keep both bands on `IWorksheetWindowInfo`, so the position lives per sheet just as the first band's does. That means adding `SecondScrollRow` and `SecondScrollColumn` there. I would seed the locals from those properties before calling `Split`, write the adjusted values back afterwards, and have `Scroll` set them directly. The other option is a per-sheet dictionary inside `jy`, but that would duplicate state the window already owns. The new properties probably need to start at -1 so `Split` behaves as it does today. The test should freeze 5 rows, scroll the lower pane forward by one page, and confirm the vertical bar reads 15 before and after showing a new sheet and then Sheet1 again.